The method that makes the client size equal to the vector-print rectangle is called `amxkv`, and that name says nothing about what it does. Give it a descriptive name so the print paths, and the comments that refer to it, read clearly for whoever maintains this rendering code.

In the print branches, `amxkv` is called right after `SaveViewMarginsForPrint` whenever `licenseToUse` equals `Destination.Print`. There are two such call sites in this file. Its body copies `m_rectForVectorPrint.Width` and `Height`, cast to int, into `m_iClientSizeW` and `m_iClientSizeH`. The opaque name forces a reader to open the method to learn that it changes the client size for print. The comment in the `finally` block that pairs it with `amxkx` is just as hard to follow. I'm renaming it to `UsePrintRectAsClientSize` because the name then states exactly what the body does.

This is a pure rename and no behavior changes. I update the declaration in the other file, both call sites here, and the comment in the `finally` block. Other identifiers such as `amxkx`, `amxhf` and `amyaf` are also unclear, but I'm leaving them for now to keep the change narrow. The method is private, so the only remaining job is a project-wide search for leftover references to `amxkv`. No new test is needed. Existing print-path tests should pass unchanged, and a clean compile confirms nothing was missed.